The equipment proxy's handling of the EQUIPMENT_LIST and EQUIPMENT_FRAGMENT_LIST responses lives behind a partial method declared in this class and implemented somewhere else. Anyone reading the proxy cannot see how the equipment and fragment data get filled in, or when the update events are posted. The socket registration and the response handling should live in the proxy itself, as they already do for other responses in the proxies, so the data flow can be read in one place. Behaviour should stay as it is.

Today EquipmentProxy is a partial class. DoInit calls RegisterLists(true) and DoDestroy calls RegisterLists(false). RegisterLists is only declared here as a partial void method. Its body, meaning the listener registration and whatever fills mEquipments, mFragmentList and mFragments, sits in another part of the class. If that other part is ever missing, the partial call compiles to nothing, and the proxy silently never receives data. The same pattern shows up in ResearchProxy, TroopProxy, TournamentProxy and AllianceTerritoryProxy, so I'm changing them together.

My plan is to drop `partial` and register directly with App.SocketMgr.AddListener for both response ids in DoInit, with matching RmListener calls in DoDestroy before the collections are cleared. I'll add two private handlers. OnRpEquipmentList replaces mEquipments with the list's equipmentList, clears mCacheData (which is derived from the equipment), and posts EquipmentListUpdated. OnRpEquipmentFragmentList stores fragmentList, rebuilds the mFragments name-to-quantity map from scratch so fragments that are gone don't linger, and posts EquipmentFragmentListUpdated. I'm keeping explicit AddListener/RmListener pairs rather than a bool-driven helper, because TournamentProxy already does that for its other responses and it keeps the pairs easy to check. The handlers cast with `as` and don't null-check, which assumes the socket layer only delivers the right type. I still need to check what the old implementation did there.

The other part of this class, wherever it lives, must go at the same time. Otherwise there will be duplicate handlers, or RegisterLists will have no declaration. A test should feed each response and check four things: the lists are replaced, mFragments reflects only the latest quantities, mCacheData is cleared, and the right event is posted. It should also check that after DoDestroy neither response reaches the proxy.